A user's credit balance is wrong once a purchase expires. Today an expired purchase is dropped from the balance completely, but the usage that was paid out of it is still subtracted. The user is charged twice for what they already spent. For example: buy 10, spend 8, let the purchase expire, then buy 10 more. The balance should be 10 but shows 2. Only the part of an expired purchase that was never spent should stop counting. The total balance and the per-bot breakdown must agree on this, because users and admins see both.

Right now `GetUserCredits` asks Mongo for the user's credit records. It keeps usages, free grants and purchases with no expiry or with an expiry still in the future, and throws out expired purchases whole. Two callers use the result. `GetUserCreditsAmount` sums it with usages negated. `GetUserCreditUseCase` groups it by `BotId` and does the same sum per group. The bug comes from treating an expired purchase as all-or-nothing. The usages it funded remain in the result, so after expiry those usages are subtracted from whatever else the user holds.

Fixing this needs to know how much of each purchase was actually consumed, and a server-side filter can't express that. So I'll load all of the user's credits, order them by `CreationTime`, and replay them. Each purchase or grant starts with its full amount unspent. Each usage then draws from the credits that were valid at the moment it was recorded, earliest expiry first and non-expiring ones last. That is the allocation a user would expect, and it lets the short-lived credit absorb spending before it lapses. The balance becomes the plain signed sum per bot, minus the unspent remainder of credits that are no longer valid now. That remainder comes off the empty-id group, where purchases and grants live, so the groups still add up to the total. Usage that nothing covered keeps counting against the user, which is the same as before.

Both consumers need the same numbers, so the repository should return the per-bot dictionary itself. `GetUserCreditsAmount` then just sums its values. The interface signature and doc change with it, and the use case iterates the dictionary instead of grouping raw records. Someone still needs to check that `Purchase` is always populated on free grants, because the validity check reads `Purchase.ExpireDateTime`. Loading every record into memory is a cost I accept for now.

The test should follow the scenario above. A purchase of 10 is created eleven days ago and expires yesterday. A usage of 8 is recorded five days ago. A fresh purchase of 10 then comes through the service. Both `GetUserCreditsAmount` and the sum of `GetUserCreditsGroupedByBots` should then equal 10.